Tapping a trash item a second time while it is already fading out starts the clearing again. The fade and the clear handling run twice. A trash item should be cleared only once per tap sequence, so that extra taps during the fade have no effect.

Right now OnTap in TrashItem calls base.OnTap and returns early only for MoveType.MOVEABLE_ALL. Otherwise it starts the ClearTrash coroutine with timeToClear and reports the clear at once, before the fade ends. Nothing records that a clear is already under way, so a second tap during the fade starts a second coroutine and reports again. The existing deletedTrash field could be a guard, but its name and use point to the end of deletion. I need a separate flag that is set the moment the fade starts. So I add a clearing bool, check it next to the MOVEABLE_ALL early return, and set it just before StartCoroutine. base.OnTap still runs on every tap, as it does now.

The room test should tap the same trash twice in a row, then run the loop for 0.5 seconds. It should check that the sprite alpha sits between 0.3 and 0.7, which shows one steady fade rather than a restarted one. It then runs the loop for a further second and checks that the object is destroyed and the bonus check shows as before.